Every edit control reaches the form manager and the image provider through properties on the control itself. Every control has to carry these references, and a control that cannot be wired up has no way to open a dialog or load an icon. Both services should be shared across the application and usable directly from any control. This lets new controls, such as an image editor or a tree-based chooser, use them without extra plumbing.

Today this control uses the per-instance `this.FormManager` in the add-new path to open `ShowAddChangeDialog`. In `Initialize` it uses `this.ImageProvider` to fetch the "ControlNew", "ControlAdd", "ControlChange" and "ControlDelete" button images. Those properties probably live on a control base class, and each control depends on something setting them. I am making `FormManager` and `ImageProvider` shared, static access points. That means every call site switches from the instance property to the type name. This file has one dialog call and four image lookups. The transaction handling around them stays as it is: the entity is still created in `tx`, passed to the dialog, and attached afterwards.

I could keep the instance properties and have them forward to the shared services. That would leave two ways to reach the same thing, and new controls would not know which one to use. So I will remove the indirection and fix every caller. The effect and personage controls need the same edit. The new image control decodes bytes through `ImageProvider.GetImage` too, so the provider needs that byte-array overload. Other callers across the project still need checking. A test should confirm that the buttons still get their four images after `Initialize`, and that cancelling the add dialog still adds nothing.